The XML parsing helpers in the multitouch client are hard to read. Each one walks the document with variables called `temp`, `xnl` and `xnl2`, so it is not obvious which list holds top-level nodes and which holds arguments. `ParserXml2DeviceInfo` also names its output parameters `x` and `y` even though they receive a width and a height, which is easy to confuse with the resolution parser next to it. I want the names in these three parsers to say what each value is. What they parse, return or write must not change.

Three methods share one shape: `ParserXml2ServerInfor`, `ParserXml2Resolution` and `ParserXml2DeviceInfo`. Each loops over `xml.ChildNodes` with a counter. It holds the current node in `temp` and the list in `xnl`. It checks that the node's `name` attribute equals a given value ("version", "resolution" or "information"). Then it pulls the argument children into `xnl2` and reads them by index or by `id`. The names carry no meaning. `xnl` and `xnl2` differ only by a digit, even though one is the document's top-level children and the other is a node's arguments. `temp` suggests a throwaway value, but it is the node being matched.

I'll rename these the same way in all three methods: `node` for the current element, `nodeList` for the top-level children, and `argumentNodes` for the children under `arguments`. In the resolution parser that is the children of the first `object` under it. Keeping the three identical matters, since a reader who learns one should be able to read the others at a glance. I considered folding the shared loop into a helper that finds the node by name. That would change structure and error paths inside the `try` blocks, and this pass is meant to be behavior-neutral, so I'm keeping it to renames.

The parameters of `ParserXml2DeviceInfo` are a stronger case. They are `ref int x` and `ref int y`, the same names `ParserXml2Resolution` uses. The comment in the method already says the first two arguments are width and height, so the names disagree with the data they hold. I'll rename them `width` and `height`. A parameter rename does not change the signature for positional callers. Any caller that passes them by name as `x:` or `y:` would stop compiling, though, so I still need to search the project for calls to this method. I expect positional calls, but I'll check.

The comments need to follow the rename. The one explaining what happens when the second value fails to parse after the first succeeded currently speaks of `x` and `y`. I'll reword it in terms of height and width so it matches the parameters. The other comments describe order and counts without naming variables, so they stay as they are. That includes the note that only top-level children are scanned, the one about matching resolution arguments by `id`, the early `return false` when there are fewer than two arguments, and the expectation of width, height and name. Any odd method spellings such as `ParserXml2ServerInfor` are outside this change. Renaming them would touch callers, and the intent here stays local.

For edge cases, nothing about bounds or conditions moves. The resolution parser still rejects `argumentNodes.Count < 2` before writing either ref value. The device parser still requires at least three children. The version parser still reads indices 0 through 4. I'll compare each condition after renaming to be sure I haven't swapped a list for the wrong one, which is the real risk with near-identical names. The unchanged `try` blocks still wrap every index and parse, so out-of-range or malformed input follows the same paths as before.

Tests should pin down the behavior the rename must not disturb. Version parsing should take the five argument values in order into `InitVersion`. Resolution parsing should fill `x` and `y` by `id` regardless of order, and should return false with both ref values untouched when fewer than two arguments are present. Device info should return width then height from the first two arguments, and return false with fewer than three. A node without a matching `name` attribute should leave everything unchanged in all three.